The environment settings accessors are misspelled as "Enviroment" (for example GetEnviromentValue and SetEnviromentValue). Callers have to reproduce the typo, which makes the methods hard to find and looks sloppy. They should be spelled "Environment" everywhere they are defined and called.

Today EnvironmentBll exposes the typed get and set methods under the "Enviroment" spelling. In this file, the startup block reads the password MD5 key, company name, company full name and system name through GetEnviromentValue, then compares them with Config. I want the methods named correctly. I am renaming them outright rather than adding correctly spelled wrappers beside the old names, because keeping two sets of names would leave the typo in use. The rename covers every overload: the string, int, bool, DateTime and nullable DateTime setters, and the Value, Int and Bool getters. The comment that refers to GetEnviromentNullableDateTime also needs updating.

This is a pure rename, so behaviour should not change. Every caller has to move over in the same change, or the build breaks. That includes the UI windows, the settings dialog, and the database and quote tests. I will search the whole solution for "Enviroment", including XAML and any reflection or string lookups, which probably exist nowhere but are worth checking. The existing tests already pin down the round trips: int, bool and text values are stored and read back, defaults are read, and reading a missing key as an int throws BllException. Passing under the new names is enough.